Files under AldaRix.GameLogic and the nearby namespaces import many namespaces they never use. Several of these are UI, engine or tweening namespaces such as UnityEngine.UI, DG.Tweening and UnityEngine.Serialization. The imports clutter the headers and suggest dependencies the logic doesn't have. Each file should import only what it actually uses.

This file's header brings in AldaRix.Logic.GameFramework, AldaRix.Logic.GameData, AldaRix.GameLogic.WRFightingHotSpecial, UnityEngine.Serialization, AldaRix.GameFramework.ComponentManager, UnityEngine.UI, DG.Tweening and TLBattleDmg. As far as I can tell, nothing in the body refers to a type from any of them. I'm dropping those eight and keeping the rest, including the Object = System.Object alias. Without UnityEngine imported, that alias probably no longer resolves an ambiguity, but it still fixes what Object means, so I leave it. The same cleanup runs across many sibling files. In one of them, GoodsManager, CanUseGoodsAttr's errHint parameter also becomes isShowHint with a default of true.

The risk is that one of the dropped namespaces is quietly supplying a type or extension method. A DOTween extension is the likeliest case, or a name that now binds to a different type. So I trim only imports that look unused. I also check whether anything in the body still uses Object, since that alias is the one I'm keeping. There's nothing behavioural to test. The check is a clean build of the whole project, followed by a look for new ambiguity or missing-type errors.